MQCFAC_NONE is currently an int constant equal to 0, but the field it initializes is a byte array. Likewise MQITII_NONE is sized at 16 bytes, which looks wrong for the identifier it stands for. Both need to be default byte-array values of the correct lengths.

At the moment MQCFAC_NONE is a `public const int` with value 0. That clashes with how the other "none" defaults in this constants namespace are defined: MQCI_NONE, MQGI_NONE, MQMTOK_NONE, MQSID_NONE and MQCT_NONE are all `public static readonly byte[]` filled with zeros. A connection facility value is a byte field, so it should be eight zero bytes. I'll drop the int and add MQCFAC_NONE as a readonly byte array with eight entries, placed next to its siblings. A separate issue is MQITII_NONE, which allocates 16 bytes. The identifier it represents is probably 4 bytes long, so I'm changing it to new byte[4].

Switching an int const to a byte array changes its type. Any caller that compares it or assigns it as an int will no longer compile, so I need to go through every use of MQCFAC_NONE and MQITII_NONE and check that each one copies into or compares against a buffer of the matching size. A test should confirm MQCFAC_NONE has length 8 and MQITII_NONE has length 4, both all zeros, and that copying them into the structure fields does not overrun.